In the accessory branch of ArmorElementController, the local names are misleading. The array of the ally's equipped accessories is called `accessory`, and the type of the accessory in the other slot is just `type`. The interactable check should say clearly that it compares against the other slot, with no change in behaviour.

When the item type is Accessory and the dust toggle is off, the code reads the ally's accessory array from DisplayStatus, takes the slot opposite AccessoryIndex, and stores its Type in a byte. An element is interactable if that type equals 1 or differs from the candidate's type in Datas. The singular `accessory` for an array, and the bare `type` sitting right next to `Type = Type` in the initializer, make it easy to misread which type is being compared.

I rename the array to `accessories` and the byte to `otherType`. That keeps the existing comment accurate and makes the comparison read as "the other slot's type versus this candidate's". The condition, the index choice and the rest of the ArmorElementData fields stay the same. These are locals, so nothing outside this method needs to change. A test, if one is wanted, should confirm the same interactable results: type 1 in the other slot allows anything, and a matching non-1 type blocks the element.